The Sound enum starts with a placeholder `none` member that stands for no sound. Because of it, the audio registration has to skip the first value by hand. The placeholder should go away so that every Sound member is a real clip and all of them get registered with no special case.

Right now the Scenes setup registers an AudioClip for each Sound value except the first. It calls Enum.GetValues<Sound>().Skip(1) so it does not create a clip for `none`, which sits first in the enum. That Skip(1) quietly depends on `none` being the first declared value. If someone reordered the members or inserted one at the top, a real sound would drop out of registration without any warning. Once `none` is removed, the skip is wrong, because it would then drop ButtonClick. So the loop has to iterate over all values. Each value is still registered as "Audio/" plus its name, with a 0.5f length.

Removing `none` also shifts the numeric values of the remaining members down by one, and ButtonClick becomes the default value. I still need to check anything that references Sound.none, treats default(Sound) as silence, or stores Sound as an integer in serialized data. A test should confirm that every Sound member, including ButtonClick, has a registered "Audio/<name>" asset.